The chassis's USB host connector is marked with an Out direction. It should instead be marked as the upstream end of a USB link, so that USB topology and connection matching treat the chassis correctly when it is linked to a host.

The chassis builder creates a USB connector from the shared UsbConnector type through IConnectorHighLevelHelper. It sets that connector's direction to ConnectorDirection.Out and then adds it to the chassis. The comment above calls this the "USB host connector" with direction Output. Out is a signal-flow idea, and it does not say which end of a USB link the chassis sits on. The enum offers Upstream, and that value expresses the host-facing role directly. That is probably what matching against a host's connector expects.

The fix is to set the direction to ConnectorDirection.Upstream and update the comment so both agree. I am keeping the shared connector type, the display name and the "USB" identifier as they are. Other chassis definitions that use the same UsbConnector type probably still need a look for the same Out value. A test should check that the chassis's USB connector reports Upstream and that it can be connected to a host's USB connector.